The weapon-change dialog sets its name and stats labels through an unclear String_0 property, unlike the standard NGUI label API. I'd like these assignments to use the ordinary label text property, matching the rest of the UI code, so the dialog reads and maintains consistently.

In ChangeWeaponDialog, the method that opens the dialog activates the game object. It then looks up the weapon by type and index through DataManager and writes the display name to NameLabel. It also writes a "Damage … Magazine … Zoom …" summary to InfoLabel. Both writes go through String_0, which is an unclear name for what is really the label's text. The same pattern appears across the menu scripts, such as UIWeaponUpgradeMenu, UIWeaponMenu, PackageInfoItem and HelpDialog. Those are moving to text, and the other renamed members follow the same idea: spriteName, depth and color.

Here I only swap String_0 for text on the two labels and keep the strings and the lookup exactly the same. Renaming the accessor is the whole job, and the label contents should not change. The other scripts still need a look so that no String_0 caller is left behind. A check should confirm that opening the dialog shows the same name and stats text as before.